When the FatWin integration is on, excluding a taxa in the "convênios e taxas diversos" screen marks the wrong record. The FatWin convênio that shares the taxa's id is flagged as Removido, and the taxa stays active. Excluding a taxa should remove only that taxa and leave convênios untouched.

In frmConveniosTaxasDiversos, the taxa-exclusion path reads the id from the selected row of lvTaxas. When integracao_fatwin is "S", it runs an UPDATE that sets `sit` to 'Removido' and `dt_removido` to CURRENT_DATE(). That UPDATE targets the `convenios` table in classPrincipal.strBD_FatWin instead of `taxas`. The non-FatWin branch correctly deletes from `convenios_taxas_diversos`. Because ids in FatWin's `taxas` and `convenios` are independent, a taxa with id 1 soft-deletes convênio 1, and the taxa itself is never marked.

The fix is to point the UPDATE at `taxas`. The soft-delete semantics stay the same, so I won't switch to a DELETE. The test should create a convênio and a taxa that both get id 1 in FatWin, then exclude the taxa. It should assert that the taxa row is Removido with today's date, the convênio stays Novo, lvTaxas is empty, and no message appears. Adding the new protocolo to the test cleanup list keeps the test data isolated.